The encargantes history form picks whether to open a person or an organisation file card by checking the selected row's entity type against an enum. That enum no longer matches the server-side constants. Opening the right card for a double-clicked encargante has to keep working.

Today the selected row's tipo_entidad column is cast to Integer and matched against Comunes.eTipoEntidad.PERSONA and ORGANISMO. A person opens FormFichaPersona and an organisation opens FormFichaOrganismo, both through the FormShow event. Other forms are being moved onto the constants exposed by ComponentesDeServidor.Constantes. So the right step here is to compare against the server's own grouping values, ComponentesDeServidor.Constantes.AgrupadoresTipos.Persona and Organismo, rather than keep a separate client enum that can drift. Only the two Case labels change. The branch bodies and the comment above the Select stay as they are.

One edge case needs care. Any value that matches neither case still opens nothing, which is the existing fallthrough. I still need to check that AgrupadoresTipos values are integers and equal to what the query stores in tipo_entidad. If they are not, the Select silently matches nothing. A test should pin that a person row opens FormFichaPersona and an organisation row opens FormFichaOrganismo.